The signup form's gender choice is stored as bare numbers (1 and 2) picked from the picker index. Nothing in that code says which number means which gender, so it can drift from the user model's own gender values. The stored value should clearly and reliably match the model's definition.

Right now the validation routine starts `Idgenre_i` at 1 and then sets it from `genre_pk.SelectedIndex`: index 0 gives 1 and index 1 gives 2. Those literals quietly stand for feminine and masculine, but that mapping lives only in my head. `User_cl` already has a `Genre_enum` with `feminin` and `masculin`, so the form should take its values from there. Then the two cannot disagree and the intent can be read at a glance. Casting the enum members to int keeps `Idgenre_i` an int, so later uses of it do not change.

I keep the default as feminine, which also covers an index outside 0 or 1, such as -1 when nothing is selected. That is the same as today, assuming `feminin` is 1, which I still need to confirm in `User_cl`. A test should check that index 0 gives `(int)Genre_enum.feminin` and index 1 gives `(int)Genre_enum.masculin`.